Serial frame handling in the WorkShop form can lose data when two handlers process the buffer at the same time. After one has already consumed a frame, the other still drops a prefix of the buffer, discarding bytes that belong to later frames. A frame should only be dropped from the buffer once.

Right now, after a valid frame is found in a snapshot, the code takes the lock and re-reads `_serialBuffer` into `current`. It then keeps everything past `frameEndIndex + 2` and drops the prefix. The comment says this is done so that bytes arriving after the snapshot survive. But it never checks that the prefix it drops is still the frame it found. If a concurrent call has already removed that frame, this code cuts `frameEndIndex + 2` bytes off whatever is now at the front, and those bytes are the next frame's data. If the buffer has become shorter than that, the `remaining` array size goes negative and the code throws.

The fix is to confirm under the lock that `current` is long enough and that its first `frameEndIndex + 2` bytes equal `validFrame`. If not, the code returns and leaves the buffer alone. Comparing content rather than only length catches the case where new bytes have refilled the buffer to a similar size. I should still check whether the caller treats an early return as "frame processed", so the frame isn't dispatched twice. Tests should cover three cases: two interleaved consumers where the later one leaves the buffer untouched, a buffer shorter than the frame, and new trailing bytes surviving a normal consume.